The ArcGIS data-interchange code is full of casts to types that the values already have, such as KeysToTransfer wrapped in object arrays and transferSet wrapped as TransferSet. They add noise and analyzer warnings. I want them gone with no change in behavior.

In this file, the loop that builds the IN (...) where clause walks transferList.KeysToTransfer through an explicit object[] cast. The loop that calls AddToTransferSet on each Table of this database casts transferSet to TransferSet. Both casts are probably redundant: KeysToTransfer is likely already declared as object[], and the transferSet parameter is likely already a TransferSet. I should confirm those declarations before dropping the casts. If either is declared more loosely, dropping the cast changes overload resolution or enumeration, and the code might not compile or might behave differently. The same pattern turns up in the crop-layer OID loops, in the OID gathering on the esri table, around GetNativeValue, and around CalculateZone, so I'll clean those up together.

The element casts stay as they are. The foreach over int oid still unboxes each key, and the crop-layer comment notes that its cast throws for keys that aren't integers. A null transferOid still goes through its own check. Tests should show that the generated where clause and the transfer set contents stay the same, and that the build is free of redundant-cast warnings.